While the updater downloads firmware or calibration files, its window freezes. The progress display does not repaint, and pressing Cancel does nothing until the download has already finished. The download call should still return only when the file is complete, cancelled or failed. During that wait the window must keep responding, so progress shows live and Cancel stops the transfer. Any download error should still reach the caller as before.

RunWorkerSync does the whole retrieval on the calling thread, and here that is the form's UI thread. Progress events fire, but nothing gets painted. A click on Cancel sits in the message queue, so CancelAsync is never called until the download ends. Checks of CancellationPending inside the loop therefore never see it set in time. The callers want a synchronous call, and the form code probably relies on that. So rather than switching to an async or event-based pattern, I keep the blocking signature and move the body into a private Download method that runs on a background thread. The caller joins it in short slices, and while it waits on a thread with a message loop it calls Application.DoEvents so paint and clicks are handled.

Exceptions on the worker have to come back to the caller with their stack, which ExceptionDispatchInfo gives. The ref MemoryStream is copied to a local because a lambda cannot capture a ref parameter. Handlers on ProgressChanged now run on the worker thread, so code that touches controls probably needs Invoke; that still needs a look. DoEvents also allows reentrancy, for example a second click. The test should click Cancel through the window's messages while the firmware is downloading. It should then check that no firmware or calibration area file is written, no cached firmware file is left in Data, and the result reads "Update Canceled by you."